The VT device's terminal-settings group no longer builds alongside the ongoing cleanup of the slave-device variable classes. Its two register definitions, pressure units at 0x3100A and the poll period at 0x3100B, must compile again and keep their addresses, types, names and "мс" unit.

Right now the terminal-settings block builds its two SlaveVar_Integer entries with named arguments: address, valueInfo, initOptions, name and measUnitStr. The surrounding refactor is renaming and consolidating things, such as the Device_GrandUniV_v3 type references, the nested delegate names and the attribute suffix. Because of that, I probably can't rely on those parameter names staying as they are. Any call that spells them out breaks as soon as one is renamed. The other device classes already call the same constructor positionally, for example (address, type, m_InitOptions_Reg, name, null, null). I'll follow that style rather than chase whatever the new parameter names turn out to be.

The risk with positional calls is getting the order wrong. Named arguments in C# can appear in any order, so I need to check the constructor signature. I have to confirm that the fifth parameter really is the measurement-unit string and not some other string parameter. Otherwise "мс" would silently end up in the wrong slot. A check should confirm that both registers still report address 0x3100A with S_UInt16Type and 0x3100B with S_UInt32Type, that their display names are unchanged, and that the poll-period entry still shows the "мс" unit.